The play-mode tests repeat the same three steps every time they press a button on a popup: wait for the popup to finish opening, tap the button, then run one more frame so the resulting load happens. This sequence appears in several tests in the level tests and the rule tests. If the wait or the extra frame ever needs tuning, every copy has to be found and edited by hand. I want popup button presses to go through one shared step on the test base class, with each test still behaving exactly as it does now.

Right now each test that deals with a popup (the pause popup's Home button, the complete popup's Next and Restart buttons, the exit popup's Yes button) spells out Host.Wait(0.3f), then Host.Tap on the button path, then Host.Frame(). The wait covers the popup's opening, and the frame lets the scene change or reload happen before the assertions run. The duplication is the only problem. The 0.3-second figure is a magic number scattered across tests, so it is easy to drift out of sync.

I'll add a protected static helper on the abstract Play base class, next to Line and Text, that takes the button path and runs those three steps in the same order. I'll give it a short doc comment saying why the wait and the frame are there. A static method fits, because the existing helpers are static and only use Host. I considered folding the wait into Host.Tap itself, but plain taps like Canvas/Pause and Escape presses don't want the delay. The opening step also differs between call sites: some tap Canvas/Pause, one presses Escape, and others get the popup from finishing a level. So the helper covers only what follows the popup appearing.

The call sites are the Home, Next, Restart and ExitPopup/Yes taps in the level tests and the Restart tap in the rule tests. The pause tap that opens the pause popup stays outside the helper. This is a pure refactor, so the existing assertions are the test: level label, card counts, the active scene name being "Home", and best times. They should all pass unchanged. I'll also tidy a `var` in Extra while I'm touching things.